When the device-type tutorial step is shown more than once, clicking a device-type button advances the tutorial several times, because every showing stacks up more handlers. Each click should advance the tutorial to the device-item step exactly once, however often the step has been shown.

In the device-type step, nextTypeAction is a multicast delegate, and the code appends a new ShowTutorialStep(TutorialID.ClickDeviceItem) lambda to it with +=. It then adds that combined delegate as a listener on every button in deviceBtns. If the step is re-entered, the delegate grows by one more call, and the buttons get another listener on top of the one they already have. One click then fires ShowTutorialStep repeatedly. The existing comment says only OnEnable and the FreeRidingIntro exit clear or detach it, so repeated showings in between pile up.

I plan to assign nextTypeAction instead of appending to it, and to call RemoveListener with it before each AddListener. One caveat is that RemoveListener with a fresh lambda probably won't match a listener added from an earlier lambda instance. So a previously added instance could still stay attached, and it needs checking whether it does. The OnEnable and FreeRidingIntro exit paths should still detach the current delegate. I'll also update the comment to match. A test should show the step twice, click a device button once, and assert that ShowTutorialStep(ClickDeviceItem) runs exactly once.